When two collinear spans along a wall overlap, the overlap comes out wrong if the wall is drawn backward, for example from right to left. The overlap should always run from the later start to the earlier end along the wall's own direction, whichever way the wall was drawn.

Where the two lines are found to intersect, the overlap is built from PointUtils.GetXYZMax of the two starts and PointUtils.GetXYZMin of the two ends. The comments say "later start" and "earlier end", but those helpers probably rank points by their coordinates and ignore the line's direction. That only gives the right answer for a wall running toward positive coordinates. On a reversed wall the "later" start has the smaller coordinate, so the overlap line comes out wrong, and split points placed from it end up in the wrong spots.

The method already has a direction-aware `comparer` in scope, so I'll use its IsGreater instead of adding another helper. The later start is whichever start is greater along the direction, and the earlier end is whichever end is not greater. When two starts or two ends are equal, either choice gives the same point.

Dropping GetXYZMax and GetXYZMin probably leaves the ZenveFen.Geometry.Models import unused. I'll remove it, but first check that nothing else in the file needs it.

Tests should run the same overlapping inserts on a forward wall and on a reversed one. They should check that the overlap's ends, measured as positions from the wall's start, match in both cases.